The details window of the bill comparison screen can't be opened. Its item lookup still uses the old bidder and bill model, so it doesn't fit the current document and item types. Double-clicking a bidder row should open the side-by-side details for that bidder's first compared item. The details window also needs the comparison's bidders and tender documents available to it.

Right now `ShowDetails` fills `LeftItem` and `RightItem` of `CompareQdDetailsQueryViewModel` in two steps. It walks `DocumentRoot.QdComponent` for `QdItem`s and matches on `result.CompareResult.Left`/`Right.ItemKey`. The details view model now holds `XmItem`s. Each bidder's tree lives under `Document.RootCatalog`, and `XmItem` has an `ItemKey`, which is the catalog path plus code. So I'll search `Document.RootCatalog.FindAll<XmItem>()` and match against the comparison's `Value1` and `Value2` keys. I'll keep `FirstOrDefault`, so a bid without that key still leaves the side null. That null is what the details view model expects.

The selection handler near the end calls `ShowDetails(item)` with a bidder row, and there's no overload for that. Rather than change the handler, I'll add an overload taking `BidderCompareDataModel` that forwards its `CompareResult`. That property returns the first item comparison found in the row's unit projects and sections, or null if there isn't one. A null would reach `result.Value1` in the existing overload and fail there. If either `Value1` or `Value2` is itself null, `.ItemKey` fails the same way. I need to check whether rows with no comparisons, or comparisons missing a side, can be selected, and guard if so. I'll also expose `Bidders` and `ZBDocuments` so the windows share them. A test should cover a key present in both bids, a key absent from one bid (that side null), and a bidder row with no item comparisons.